The settings-file key names are typed out as literal strings in several controllers. Among them are "ColorSuccess", "ColorFailed", "SaveAs", "BackupLoc", "BackupFiles" and "IgnoreINDEXCTL". A typo in any one of them silently reads or writes the wrong setting, and renaming a key means hunting through every file. Each key should be defined once and shared everywhere. Stored settings and behaviour should stay exactly as they are.

In this controller, addcolumns reads the purge and failed colours and the save version through XMLFunctions.getValue with hard-coded keys. The version combo handler also writes "SaveAs" back with a literal. Sibling controllers repeat the same literals for colours, backup location, backup flag and INDEXCTL. PurgeSettings already holds shared values such as fileBatchPurgeXML and strdefaultlang, so it is the natural home for key-name constants. Putting them there beats a per-controller private constant or a new enum, because the keys are used across several controllers and the XML API takes plain strings. Each constant must hold exactly the old literal text, or existing settings files stop resolving. That matters most for strDisableBackup, whose name doesn't match the "BackupFiles" key it probably still holds.

While I'm in PurgeButton_Click I also fold the temporary isfailed into the if condition; the flow stays the same. In the sibling files I remove the redundant "? true : false" and the extra dictionary local. A test should round-trip each setting through setValue and getValue under the new constants. It should also confirm that a settings file written under the old keys still loads the same colours, version and flags.